Logout resets take a scope value, and that value has grown many overlapping names. Each service reads them its own way, so it is hard to tell what a given logout keeps and what it clears. I want one small, shared set of scopes with the same meaning everywhere. The workflow view model should keep its execution total only when a logout keeps user data.

Right now `ResetForLogout` in the workflow view model always clears `SelectedWorkflow` and `ValidationIssues`. It then returns early only for the workspace-switch scope, and in every other case it resets `TotalExecutionCount` to 0. Other resettables check their own values for the "light" path, such as SearchTransientsOnly, Minimal and None. They all express roughly the same idea under different names. I'm collapsing the enum to soft, hard and delete. In this class, workspace switch maps to the soft scope, which is the logout that keeps user data, and the comment should say that. The selection and the issues list still get cleared before the check, as they are today.

The same pass renames the `via` parameter of `WorkflowActivation.SetEnabled` to `origin`, so the sidebar toggle's named argument has to follow it. After the change, any remaining references to the old scope names or to `via` probably still need a sweep, and the compiler should flag them. A test should show three things: a soft reset keeps `TotalExecutionCount`, a hard reset sets it to 0, and both clear the selection and the validation issues.